The startup code that works out the bridge's data folder, its settings file path and its log folder uses local names that are hard to read. "varsayilanKoprKlasoru" calls the folder a default although it is the only one used. "koprGunDizini" is a clipped abbreviation. "commonDataYolu" does not say it is the ProgramData folder. The names should say plainly what each path is, with no change in behaviour.

At startup the code reads the CommonApplicationData folder into commonDataYolu. It joins that with veriKlasoruAdi, which falls back to "LorreNixKopru" when blank, to get varsayilanKoprKlasoru. From there it builds the appsettings.json path, loaded as an optional, reloadable JSON source, and the "gunluk" log folder passed to DosyaGunlukcuSaglayici. The logic is fine. The problem is the naming. "varsayilan" means default, but nothing overrides this folder, so the word misleads. "Kopr" and "GunDizini" are truncated forms that the reader has to decode. I will use programDataYolu, veriKlasoru and gunlukKlasoru. These tie back to veriKlasoruAdi and to the "gunluk" subfolder name, so the connection is visible.

I am leaving the path composition as it is on purpose. It is still the special folder, then the data folder name, then either appsettings.json or gunluk, with the same optional and reloadOnChange flags and the same Information log level. These are top-level-statement locals, so nothing outside this file can refer to them, and the rename is self-contained. A test, if there is one, should pin down that the settings file and log directory still resolve under CommonApplicationData plus the configured folder name, including the fallback name.